The end-to-end scoreboard tests have useful helpers for driving the program as a user: starting the scoreboard on its own and waiting until its screens are up, finding an open form by type, and finding a control by name anywhere inside a form. They are private to one test class. I now need an options test that starts the real scoreboard, checks that settings from the previous version are imported, and puts things back afterwards. That test should not copy those helpers. The aim is one shared way to start the program and inspect its screens, used by every test that needs it.

Right now the test class that checks the control and display screens together has four private static helpers. Start(TestUser) calls BaseScoreboard.InstantiateScoreboard<HockeyScoreboardPro>(null), asserts the result is not null, and waits until a frmControlScreen is open and no modal form is left. OpenForm<T> returns the first open form of that type, or null. Find looks up a control by name by walking AllControls, and AllControls yields every control under a parent recursively. Both tests in the class use them: the one that runs the clock, the score and a penalty across both screens, and the one that closes the control screen and then checks that a fresh start restores the score and penalties.

The reason to move them is that a second test file now needs the same start. The new options test runs the program through User.Start(), reads its CurrentProfile, writes values for the previous version into the registry, and runs the upgrader on a copy of the options. Because the helpers are private to one class, the only choices are to copy them or to move them somewhere both files can reach. Copying would soon let the two start routines drift apart, for example in how long they wait or in what counts as "ready".

TestUser is the obvious home. Each test already creates one inside a using block, it already owns WaitFor, and the start sequence depends on the simulated user answering the startup prompts. So Start fits as an instance method, called as User.Start(), because it only makes sense while that user is active. OpenForm, Find and AllControls do not depend on the user, so they stay static, and callers reach them as TestUser.OpenForm, TestUser.Find and TestUser.AllControls. TestUser already has a private AllControls, so I make that one public rather than add a second copy. I could have made a shared base class for the test classes instead, but that would tie classes together that only need a few helpers. Putting the helpers on the object the tests already hold is simpler.

Inside TestUser, Start can call WaitFor and OpenForm directly. The file may not import Xunit, so I write the assertions as Xunit.Assert.NotNull and Xunit.Assert.True to be sure they compile. Start keeps its behaviour: it still returns the HockeyScoreboardPro and still waits for the control screen with no modal form open. The restart test calls Start a second time on the same user after the first scoreboard has closed, and that has to keep working.

In the screens test file, every bare call to OpenForm, Find and AllControls needs the TestUser prefix, and Start(User) becomes User.Start(). After that the private helpers at the bottom of the class can go. I should check whether that file still needs its System.Linq import for Select and Skip. It does, for the assertions. The options test file needs System.Linq for its own use.

There is no new behaviour here to test. The existing screen tests passing with only their calls prefixed would show that the move is correct. The new options test is the first real second user of Start. Its cleanup still matters: it deletes the previous-version registry key, resets the profile with SetProfile and SaveProfile, and closes the scoreboard, so later tests that call Start see the same screens.